The ConditionCodes enum carries many near-duplicate or vague members for the same failure. Examples are Ok/None/Success, Error/UndefinedError, and several per-feature timeout and "no connection" codes. The result is that the same fault gets reported under different codes depending on which component hit it. I want one consistent set of codes used everywhere, so that logs, error overlays and callers can rely on a single code per kind of failure.

In the lock diagnostics code, a failed database save of the lock delay reports DatabaseAccessFailure. A hardware command timeout reports HardwareCommunicationFailure, and the fallback for an unrecognised result reports HardwareCommandExecutionFailure. Other places say the same things with different names. The command queue turns a timeout into Warning and anything else into Alarm, and drawer training has its own DrawerTrainingFailedTimeout and DrawerTrainingFailedNoConnection.

The cause is that codes were added per feature rather than per kind of failure. I'm consolidating onto generic members: DatabaseFailure, HardwareCommandTimeout, HardwareCommandFailed, Success and UndefinedError. The location argument (ConditionLocations.SaveLockDelay, operationAttempted) already carries the "where", so feature-specific codes add nothing. An alternative is mapping the old names onto the new ones, but that would keep the ambiguity alive. Every use of a retired member has to move with the enum, including comments such as the one in the command queue that mentions ConditionCodes.None, and probably any translation tables or persisted numeric values, which still need a look.

Tests should pin down a few mappings. A timeout must give HardwareCommandTimeout. A result with no specific mapping must fall to HardwareCommandFailed. A database exception in the lock-delay save must give DatabaseFailure with IsStatusError set.